Creating a C1DataSet from a schema and a data set definition name builds all of its tables at once. Setting Locale, CaseSensitive or ConstraintsEnabled on the data set afterwards has no effect on those tables, so callers cannot configure them before the tables exist. Table building should wait until the data set is first filled or a table is asked for. That way the properties set between construction and first use apply to every table.

Today the constructor that takes a Schema and a dataSetDefName calls SetSchema and then RefreshStructure straight away. The tables are therefore made before the caller has any chance to set Locale, CaseSensitive or ConstraintsEnabled. The usual pattern is to construct the data set, set those properties, then Fill or read a table, and it silently ends up with tables that ignore those settings. I'm inferring that this is how the properties are used; it's worth checking how they reach the tables.

I'll drop RefreshStructure from that constructor and add a small private EnsureStructure. It calls RefreshStructure when loader is still null, and I'll put it at the top of Fill, GetTableView and GetTable, the entry points that touch the structure. I'm relying on loader being null until RefreshStructure runs and set afterwards, which still needs a check in RefreshStructure. The other choice would be to have each property setter rebuild or patch the existing tables. That is more work, it risks losing data already loaded, and it spreads the logic across several setters. Building lazily keeps it in one place. The parameterless and the (key, owner) constructors are left alone. Other members that read diagramSession or the tables directly would probably also need the guard, so I should look for them.

A test should build the CustOrders data set over the SQLite Northwind file and set a property such as CaseSensitive before the first GetTable. It should check that the table reflects the setting. It should also check that Fill alone, with no earlier GetTable, builds the structure and loads rows, and that calling GetTable twice doesn't rebuild anything.